The header comments in the seed, weather and replay code still point to internal design documents by number, such as "Konzept 17", "Konzept 24" or "Abschnitt 4.1 / P2-7". Readers without those documents cannot follow these references. The comments should explain themselves and keep their meaning.

The weather file's header explains that wind phases and tornado spawns should come from the seed of a ranked run. It backs this up with a parenthetical that says "Konzept 17" requires it, quoting "gleiche Windphasen, gleiche Tornado-Spawns". That reference means nothing to anyone who only has the code. The fix is to keep the requirement itself and drop the citation. The sentence then says the weather follows the seed, giving the same wind phases and the same tornado spawns. The rest of the header, which names WindChillZone.Update, TornadoSpawner.SpawnTornados and DayNightManager.Start as the places that draw random numbers, stays untouched.

I'm not rewording the explanation more than needed. A bare deletion would lose the "same wind phases, same tornado spawns" statement, and that statement is the actual point. The same cleanup belongs in SeedService's comments, where "Konzept 17/24", "Abschnitt 8.2.2" and "Konzept 10" get the same treatment, and in the training-mode reset comment that cites "Konzept 17.1". These are comment-only edits, so there is no behaviour to test. A build that still compiles is enough.